In DialogMissionScript, a private field is named LoginReward, which is the same as its element type LoginReward. This makes the code confusing to read and easy to misread. The field should have a clear, non-colliding name that says it holds a list of rewards. Behaviour must stay exactly the same.

The dialog keeps a private List<LoginReward> that has the same name as the type it holds. When Instance_DelegateLoginRewardsReceivedEvent runs, it stores the incoming list in that field. The ButtonGo click handler later passes the field to DialogConsecutiveLoginRewardScript. Inside the class, a reader seeing "LoginReward" can't tell the field from the type without checking context. A plural name like LoginRewards fixes that and matches what the field holds.

The field is private, so only two places in this class use it: the assignment in the event handler and the argument in the button lambda. Both need the new name. The method parameter loginReward can stay as it is, because it does not collide with anything. Other scripts can't see a private field, so none of them should break, though a quick compile will confirm it. Related naming cleanups in other scripts, such as the loop variables in CalendarHandler and childCount in GridHeightController, belong in the same tidy-up but are independent. Behaviour doesn't change, so a compile plus a manual check that the Go button still hands the received rewards to the consecutive-login dialog is enough.